The sorting helper hands out its stored input and mix orders directly. Input readers see later changes and can fail if they enumerate while the order is being replaced. Mix readers get the live list, which they can cast and modify without the lock. Each getter should return a stable snapshot that callers cannot use to change the stored order.

Right now the SortedInputIds getter returns _sortedInputIds.AsReadOnly(), which is a wrapper over the live list. A reader enumerating it while the setter runs Clear and AddRange under _inputsLock can hit a modified-collection failure, because the getter never takes that lock. SortedMixIds is worse: it returns _sortedMixIds itself, so a caller can cast it back to List<string> and mutate it outside _mixesLock. The setters already serialize writes, so the fix belongs in the readers. Each getter should enter the matching lock scope, copy into a new List<string>, and return that copy wrapped with AsReadOnly. Returning a bare copy would still let the copy be cast and edited. That would be harmless to the stored order, but the read-only wrapper keeps the intent clear.

Copying costs an allocation per read, which is probably fine for UI ordering lists. It does mean callers that relied on seeing live updates through a cached reference now get a stale snapshot. Those callers need a look and should re-read the property. Tests should check three things. A snapshot taken before a set does not change afterward. Casting the returned SortedMixIds to List<string> is either not possible or leaves the stored order unchanged. Enumerating a snapshot while another thread sets the order does not throw.